The site-search query tests are split into many small facts and theories, and one of them carries the R11 label, so R11 looks like it has two homes. It should map to exactly one test. This file should hold a single test, without a requirement label, that covers only the query-builder rules the R11 site-search test does not reach. Those rules are text escaping, the links for an unlicensed DAR, sequence-number matching, open and closed issues, email-template paging, families, and the metadata and issue-text columns. Every current assertion on those rules has to keep holding.

Right now SiteSearchQueryTests has one fact named R11_SiteSearch_ProjectQueryFiltersOwnCompanyByUpperCasedEscapedName and a set of unlabelled tests. Those are a servicer-company fact, theories for workflow sequence numbers, workflow completion, issue closed state, and metadata versus issue text, and facts for email-template paging and workflow families. The Request helper takes a servicer flag and passes it to the SearchRequest constructor. The summary calls the whole class "R11". The other test files are being reshaped the same way, with A17 and W1 each folded into one test. So the problem is traceability. A requirement label should point at one test, and this file dilutes R11.

I'm turning the file into one fact, SiteSearchQueries_FilterEachKindOnItsOwnColumnsStateAndPage, with no requirement prefix. Its summary says it covers what the R11 test does not reach. I'm keeping the project-query assertions: the upper-cased name with the doubled quote for "o'neil", the own-company filter, no AMS_ServiceCompanyJoin, ROW_NUMBER ordered by ContractName, IsTestContract=0, and the Projects/ContractId edit link. After that come the workflow, issue, email-template, family, and metadata/issue-text checks, with the same expected fragments as today.

I'm dropping two kinds of test, the servicer-company query and the Completed_Workflows / In_Progress_Workflows statusSummary filters. That only makes sense if the R11 site-search test elsewhere already asserts them. I think it probably does, given the new summary's wording, but I still need to look at that test before I delete them. If it doesn't, those checks move here rather than disappear. Once the servicer case is gone, nothing passes true, so the helper loses its servicer parameter and always passes false. I'm also removing the plain WFM.Data using. I need to confirm that the search types, SearchRequest and the result types all resolve through WFM.Data.ViewModels and the WFMEnums static import, or the file won't compile.

I could keep xUnit theories for the paired cases, but a theory is still a separate test entry. That works against having one test for these rules, so the pairs become foreach loops over tuple arrays. This has a cost. The first failing pair stops the test, and the failure report no longer names the case. The expected fragments (the sequence-number clause, the closed-date clause, the column clause) show up in the assertion message, so a failure can still be placed. Deconstructing tuples in foreach needs C# 7 and ValueTuple available to the test project, so I need to check that too.

The edge cases have to survive the move. Text "42" must produce "or CompanyAppSeqNo=42". Text "pkg" must close the parenthesis right after the LIKE clause, which shows that no sequence-number clause follows. Workflow queries must contain no statusSummary when the search type is plain Workflow. Issue text "disk" keeps its case in IssueAbstract, while workflow and family text is upper-cased. Email-template paging must end exactly with "WHERE NUMBER BETWEEN ((3 - 1) * 20 + 1) AND (3 * 20) ", trailing space included, for page 3 of 20 rows.

The merged test should pin down each builder's filter column, the ordering column of every builder but the metadata and issue-text one, the open or closed state filter, and the page window. It also keeps the unlicensed-DAR link fallback. All of this runs through BuildQuery, SqlQuery and Results only, so no database is needed. Every assertion that carries over keeps its exact expected text, so the reshaping changes structure and nothing else about what is checked.